The main menu scene answers input twice. The 3D menu and the MenuUI canvas each build their own CAMPAIGN, SETTINGS, REWARDS, STORE, coins, Play Games and WATCH VIDEO controls, so the two menus overlap. Escape on the main screen opens both the old quit overlay and MenuUI's quit popup. Escape inside a settings sub‑screen can also bring up the quit popup. The rewards panel's Back leaves the 3D menu behind. The controls hint sends players to SETTINGS to change the shooting mode. The scene should have one owner per button, one quit prompt that appears only on the main screen, a rewards Back that returns to the 3D menu, and an accurate hint.

Today the host builds the 3D menu from MenuBox colliders (CAMPAIGN, SETTINGS, LEADERBOARDS, ACHIEVMENTS, REWARDS, GPGSBtn, WatchVideo, STORE and TotalCoinsIcon). The MenuUI screen then builds UIButtons named CAMPAIGN, SETTINGS, REWARDS, STORE, TotalCoinsIcon, GPGSBtn and WatchVideo on top of that. Each name therefore exists twice, with two handlers behind it. The QuitApplication overlay, "quit", also listens for Escape, and so does MenuUI.OnEscape. Those two hooks are why one press raises two quit prompts.

I'll make the 3D menu the owner of every button both menus name, and drop the duplicates from MenuUI. MenuUI keeps WATCH VIDEO, so the 3D WatchVideo box goes. MenuUI still shows the coin count as a plain CoinsText text, and the controller_Image Play Games sign sits directly under the screen rather than inside a button. For the quit prompt I'll keep MenuUI's popup and turn the overlay off with quit.enabled = false, not delete it. It is still built and configured, so a test can switch it back on and keep covering its No and Yes paths. The rewards panel is shared, so its Back button also needs to call the 3D menu's RewardScreenBackButton, which I expect already exists on mainMenuNew. Otherwise the 3D menu never returns to its main screen.

The edge cases sit in MenuUI.OnEscape. It has to do nothing unless mainMenuNew.m_ActiveScreen is eCS_MainMenu. It also has to wait until mainMenuNew.time reaches 1.0, so the Escape that steps back from settings or achievements to the main screen doesn't open the popup in the same moment. Closing an open controls popup still comes first. The controls hint should name a level's pause OPTIONS, since that is probably where the shooting mode is changed; I'll confirm this before wording it.

Tests should check several things. The coin count reads as ui text "100" after WATCH VIDEO, not as a TotalCoinsIcon button. Play Games sign‑in and its screens work through 3D GPGSBtn and its sub‑buttons. Escape in the controls screen returns to eCS_Settings with no "Quit Game" showing. Leaving settings does not quit the game through the interstitial's close. The rewards Back lands on eCS_MainMenu. The 3D WatchVideo step comes out of the existing main‑menu test.